The game test base class cannot yet support the flight, landing and energy tests that are needed. No test can fly a thrown cat on to the game-over screen. There is no easy way to read the camera shake or the energy bar. A test whose run logs an exception still passes quietly. Every test should now fail if its printed output contains an exception. Level setups should also start from a known saved-data version, so tests give the same result every run.

At present Dispose only restores the console. A run that prints an exception from a game script therefore leaves the test green, which hides real breakage. I'll assert in Dispose that Printed does not contain "exception". That covers every test without touching each one. The check is a plain substring match on the lowercase word, so it probably won't catch a message that only carries a capitalised type name. I'll still need to look at how the engine harness formats its logs. Level now sets PlayerPrefs "VERSION" to 13 before it starts "1Island". Probably some startup code resets or migrates saved prefs when the version differs, and that could wipe GAME_HELPPER0 or ACC_CONTROL set earlier in a test.

For landing, I'll follow the shape of the existing helpers. Land holds a key, "D" by default, steps one frame at a time until GameOverCamera is live or 300 frames have passed, then releases the key. Two static properties go with it. Shaking reads ShockController's private shockTime by reflection, since nothing exposes it. Energy reads the UISlider value of EnergyBar. Tests should pin that the game-over screen appears after landing, that shake starts on impact, and that energy falls as the engine and steering are used.